The data entry view (EnterData) cannot build against the AdvancedControls enums. It refers to states and modes by PascalCase names such as ValidationState.Saved, AuditState.Pending or Passed, and to states the controls don't define at all, such as an inactive cell or a "no menus" edit mode. The controls should accept what the view needs without changing any existing numeric values, so the view and its tests build and run.

The AdvancedControls enums only define upper-case members: MIXED and AUTO for capitalization; VALID, INVALID and OVERRIDDEN for what is probably ValidationState; NONE and ILLEGIBLE for MarkedState; CORRECT for the edit mode; and PASS, FAIL and UNKNOWN for what is probably AuditState. The view uses other spellings, and some states with no counterpart at all. Where a view name means an existing state, I add an alias equal to that member. So Valid, Invalid and Overridden alias their upper-case forms, Saved and Warning fold into OVERRIDDEN, None and Normal fold into VALID, and None, Passed and Failed fold into the audit members. Truly new states become new members: Inactive, Pending, AuditUnmodified, AuditModified, Flagged, BlankEntered, NoMenus and EditOnKeystrokeOrF2. I append everything after the existing members, so current numeric values stay the same. Renaming the existing members instead would touch every caller in the controls.

MarkedState is the exception. It is stored by name, and an alias would make ToString unpredictable for that value. So it gets only the new Inactive and Spaces members. The view's call sites change from MarkedState.None and UnMarked to NONE. The same does not apply to the page-layout enum in Interfaces, which gets aliases. A test should check that each alias equals its original, and that every MarkedState value round-trips by name.